The stress result code no longer builds against the AxisVM type library the project now references. Several enum members it uses, such as the result type values for combinations and envelopes, the surface mid-edge vertex type, the min/max type, the long boolean and the line types, no longer exist under those names. Neighbouring result classes use yet other spellings. The surface and member stress code should compile against the current library and behave exactly as before: same queries, same vertex ordering, same min/max selection, and the same beam/truss/rib filter.

This file holds the surface stress and member stress result classes. Both switch on the result type. The load case branch calls the by-load-case query. `comb` calls `GetSurfaceStressesByLoadCombinationId` or `GetMemberStressesByLoadCombinationId`. `env` needs an `axResultComponent` and returns early without one. For surfaces, the vertex type list adds three `svtContour` entries followed by four `svtMidPoint` entries. When the query runs, a mid point is addressed through `axLines.get_LineByMidPoint` rather than by its node ID. The extreme search sets `areWeSearchingMin` by comparing `minMaxType.t` to `EMinMaxType.Min`. The member class defaults `independentStressPt` to `ELongBoolean.b_false`. It also lets only `ltTruss`, `ltBeam` and `ltRib` through, and reads a truss ID from the member name when the record's line type is truss.

All of that logic is fine. The problem is only the names. The referenced interop exposes `EResultType.rtLoadCombination` and `rtEnvelope`, `ESurfaceVertexType.svtEdgeCenter`, `EMinMaxType.MMT_MIN`, `ELongBoolean.lbFalse`, and `ELineType.LT_TRUSS`, `LT_BEAM` and `LT_RIB`. The sibling result classes show the same pattern. The line stress class moves from `B_FALSE` to `lbFalse` and from `mmMin` to `MMT_MIN`. The surface support force and calculated reinforcement classes move from various `rtLOADCASE` or `rtLoadCombResults` spellings to `rtLoadCase`, `rtLoadCombination`, `rtEnvelope` and `rtCritical`. So I am aligning every reference with one vocabulary, the library's own.

I could cast integers or define local aliases for the old names. That would compile, but it would hide any future renaming from the compiler and keep the spelling drift between files. Referencing the library's members directly means the next rename breaks the build loudly instead of silently mapping to the wrong value. I am not touching any query call, argument order, early return or error message.

A few spots need care. The `resultComponentEnumID` expressions test `env || max`. I am updating `env`, but I still need to confirm that `EResultType.max` exists in the current library. I should also check whether it ought to be the critical combination value the other classes call `rtCritical`. The load case branch label sits above the part I am editing, and I need to confirm it uses the current name too. The comment about mid points being addressed by line ID still holds, because `svtEdgeCenter` takes the place of `svtMidPoint` in both the list construction and the `surfPtID` decision. Those two uses must change together, or mid-edge points would be queried by a raw node ID.

Beyond this file, any other place that compares against `svtMidPoint`, `ltTruss`, `EMinMaxType.Min` or the old result type names needs the same treatment. That probably includes converters, ToString helpers and the enum wrapper classes. The whole project has to build, so the compiler will list them. In the reinforcement class, the `CamelCaseStringTools` static import also goes away alongside its renames.

A test should pin down four things. A combination request must reach the by-load-combination query. An envelope request without a component must store nothing and report no error. The four edge-center vertices must resolve through `get_LineByMidPoint`. A min-type result case must pick the smallest value. For members, a line that is not a beam, truss or rib must be rejected, and a truss must still get its ID from the member name.